Instantiate calls across the codebase still carry leftover casts, either "as GameObject"/"as Material" or a "(GameObject)" prefix, even though the generic overload already returns the prefab's own type. This is redundant noise that hides real type conversions. Remove it without changing behaviour.

In the floor object factory, the model is created with GameObject.Instantiate(m_dictModel[aRequest.PrefabName]) as GameObject, and the material with Instantiate(m_pfbMaterial) as Material. Whether these casts are a no-op depends on the declared type of the argument. With Unity's generic Instantiate<T>, a field typed as GameObject or Material already yields that type, so the cast does nothing. I need to confirm that m_dictModel's value type is GameObject and that m_pfbMaterial is declared as Material. If either is the base Object type, dropping the cast would stop compiling, or worse, resolve to the non-generic overload. The existing null check on matModel still holds, because dropping the cast does not change whether Instantiate of a Material returns null.

The same pattern appears in many other classes: effect spawners, list items, menu builders, the pool, the raid managers and others. I'll apply the identical edit in each and check every argument's declared type, for example effectPrefab, LockEffectGameObject, aPfb and m_prefab in the pool. No test needs to pin down new behaviour. A clean compile plus a smoke run of spawned prefabs should confirm that nothing changed.